In the laser range switch, the pattern variable in each `case double ... when` band is named `gesture`. That name has nothing to do with laser readings and misleads anyone reading the banding logic. The variable should carry a name that says it holds the laser value. Nothing about how readings are classified should change.

The switch sorts the laser reading into bands. Values from 63 up to but not including 75 give "01000". Values from 75 through 85 give "00100". Values above 85 through 97 give "00010". A final case, taken when `lasVal == -9999`, falls back to a nested switch on `prevValue`. Every outer case binds its value to a pattern variable called `gesture`. That name implies a gesture sensor, so it obscures what the bands are testing. I'll rename it to `laserValue` in all four cases, including the guard expressions that compare it to the band limits.

This is a pure rename. Each pattern variable is scoped to its own case, so reusing one name across the arms stays legal, just as it was with `gesture`. The -9999 case never reads its pattern variable; its guard tests `lasVal` directly. I'll leave that guard alone so the behaviour stays the same. The nested switch already uses `g` for its own pattern variable, so it needs no change. Band limits, bit strings and `temp` assignments all stay as they are.